A built stage has no fire buttons. Scripts that look up Fire1 or Fire2 and read whether they are pressed have nothing to find, so stage input cannot be exercised. Each stage needs its seven fire buttons, placed the way the game places them from the camera's width, and pressable through the host's axis command.

Today the stage builder adds Script_Net, then the camera mover and the monsters, and no fire buttons at all. Without them, FireControll never runs on a stage, and no test can check its placement or its press state. I am going to create Fire1 through Fire7 in the stage build with a GUITexture on each and a FireControll whose PressType runs from 0 to 6. They go in before the camera and the monsters so that they exist when the final component's Awake starts the stage and looks things up. The placement itself stays with FireControll, which works it out from the camera width, so I do not hard-code any insets in the builder.

The test should build a stage and read the pixelInset.x of Fire2. For a 960-wide camera it should equal 960 minus 340. Then it sends "axis Fire2 1" and advances one frame. Fire2 should report isPress, and Fire1 should not, which shows the axis reaches the button it names and not Fire1.